PDF report generation fails on any machine where Windows is not installed under C:\Windows, because the Tahoma font is loaded from a fixed path. When the font cannot be found, report creation throws before any PDF is written, so users see no report at all. The Thai-capable Tahoma font should be found wherever the machine's system font folder actually is, in this file and in the other report forms that embed it. Separately, the sales tables in these reports should not let a row span setting carry into later cells; each default cell should cover one row.

Both PDF routines in this file build an embedded Tahoma BaseFont with Identity-H encoding so Thai text renders. The path is hard-coded as "C:\Windows\Fonts\Tahoma.TTF". As the existing comment says, if that file is absent CreateFont throws before the PDF file is created. So any install where Windows sits on another drive or folder simply can't produce these reports. The same literal also appears in frmCallReport_New, frmReportPDF and frmReport (in Generate_PDF_ShopType), so all of them need the same fix.

I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and append "\Tahoma.TTF". That asks the OS for the real font folder rather than guessing. I considered building the path from the Windows directory plus "Fonts", or reading %WINDIR%. The Fonts special folder is the most direct choice and needs no extra joining logic. I'm keeping string concatenation to match the surrounding style. GetFolderPath returns the folder without a trailing separator, so the backslash joins cleanly. If Tahoma really is missing, the call still throws, and that behavior is unchanged. I'll update the comment to say "system font folder" instead of "Windows font folder".

The FontFactory.GetFont calls for Font10_bold and Font12_bold use a font name, not a path, so they stay as they are. The PDF output location in frmReportPDF is also hard-coded, but that is outside this task.

In both table setups I also set table.DefaultCell.Rowspan = 1 next to the existing Colspan = 1. Default cells then span exactly one row before the sales data is added, rather than relying on whatever rowspan the default cell carries. To test this, generate both reports and confirm Thai text renders with Tahoma embedded. Also confirm the sales table cells each occupy one row. Ideally, check that the Fonts special folder path resolves to the actual font directory on the test machine.